When a check fails inside a modal dialog that a test drives, the failure gets lost. The exception is raised in the dialog's event handler, inside the modal message loop. From there it either never reaches the test or leaves the dialog open, so the test hangs or reports the wrong thing. Failed assertions and lookups made inside a driven dialog should make the test fail with a clear message that names the original error, and the dialog should close.

Today TestUtil.Drive takes the form, hooks act onto its Shown event and calls show(). Whatever act throws comes out of a WinForms event raised inside ShowDialog's message loop, so it does not pass cleanly back to the test, and the dialog stays up with no one to close it. OnForm has the same gap, because it calls act straight from its timer tick. So I wrap act in OnForm in a try/catch. The catch keeps the exception in a static field and closes the form, which lets the modal loop return. A new ThrowFailure then rethrows it, wrapped with "inside the form: " and the original as the inner exception, and clears the field so it cannot spill into the next test.

Drive can then reuse OnForm<Form> instead of the Shown event. Once it does, the form parameter is dead, so I drop it. That is why the colorbar tests now call Drive with only the show and act lambdas. Their lambdas still capture form to look up txt_min and txt_max. Drive calls ThrowFailure after show() returns. Tests that call OnForm directly have to call ThrowFailure themselves, after Program.Main or after the button click that opens the dialog. This probably needs a look in every other caller. A test should show that a throwing act both closes the dialog and surfaces as a failure.